The lighting control (verlichtingsregeling) options only cover the first five switching types. The "hoofdzakelijk" variants and the HF and HF/DALI control systems (timer, presence detection, central off, constant light output) cannot be chosen. These need to be selectable so that calculations under the regulation reflect real installations.

The enum in the Regelgeving.NEN7120Data namespace currently ends at VeegpulsschakelingInCombinatieMetDaglichtschakeling = 5. There is no value for the "hoofdzakelijk" variants or for HF and HF/DALI control, so data using those types has nothing to map to. I add the new members at 6 through 14 and keep 1–5 untouched, because those numbers may already be stored or serialized. I also add two aliases, CentraalAanOf and VertrekschakelingMetMogelijkheidOmGevelzoneAfzonderlijkAanOfUitTeSchakelen, that point at the existing values 2 and 4. That lets callers use the longer wording without creating separate options that mean the same thing.

Aliases have an edge case: Enum.ToString or Enum.GetName on a shared value can return either name, and enum-driven lists may show duplicates. Any UI or serialization that iterates the values probably needs a look. The lookup tables or switch statements that turn this enum into factors or fractions need entries for 6–14, or they may fall into a default branch or throw. A test should check that 1–5 keep their numbers, that each alias equals its original, and that every new value resolves in those lookups.